When a player confirms "put off" on the stand count setting and pays through the coin tip, nothing is actually taken off the stand. The amount that gets submitted is zero. Confirming "put off" should remove everything on the stand, as the confirmation intends.

In the confirm callback of TipsManager.Instance.ShowCommonTips, the PutOff branch sets currCount to totalCount. The comment there says OnOKClick then submits totalCount minus currCount. That works out to zero, so the put-off request removes nothing, even though the comment says it takes everything off. The Update branch submits currCount 0 directly as the amount, and I'm leaving it alone. Going by the comment, OnOKClick for PutOff submits the difference between totalCount and currCount. To take everything off, currCount has to be 0. I'll set it to 0 and rewrite the comment to match. I could change OnOKClick's subtraction instead, but that formula probably also serves the normal slider path, where currCount means what stays. I still need to check that.

A test should confirm that PutOff through the tip submits totalCount, that Update still submits 0, and that the normal PutOff path without the tip is unchanged.